The Settings/PluginSettings GET endpoint only works if callers send the database name as a JSON body, which is unusual for a GET and awkward for ordinary HTTP clients. Callers should be able to pass the database name as a query-string parameter next to programCode.

Today PluginSettings binds databaseName with [FromBody] and programCode from the query, so the test has to build an HttpRequestMessage by hand with a JSON string body and compare against the quoted "\"second\"". Bodies on GET requests are poorly supported by many clients and proxies, and the mix of sources is confusing. Dropping [FromBody] lets databaseName bind from the query string like programCode. I prefer this to turning the endpoint into a POST, because it stays a read-only lookup and keeps the route unchanged.

The test should then read the value through the Get<string> helper with databaseName=StoreDb appended to the URL. It should check that the deserialized string is "second", not the raw quoted JSON. Any other callers that still send the name in a body probably need to be updated. In the same controller I am also replacing Enum.Parse for the login type with Enum.TryParse. A missing or empty LoginType then falls back to the default UserLoginType instead of throwing.